The StarMapGui script uses throwaway names like `temp` and `temp2` for local variables that actually hold the current mission list, the completed mission list, the station's trade modules and the player's modules. The same name `temp` means a different thing in each method, so a reader has to trace each assignment to know what a loop walks over. I want these locals to have names that say what they hold, so the mission window and the trade panels are easier to follow and to change safely. Runtime behaviour must stay exactly the same.

In DoMyWindow, two Arrays are fetched from the MissionHandler component. `temp` is its MissionList and `temp2` is its CompletedMissionList. Each one feeds a foreach over Transforms that draws toggles under the "Current Missions" and "Completed Missions" labels. Further down, one method sets `temp` to the station's TradeModules transform. Another sets `temp` to the PlayerModules object's transform. Both copy the children into `tempTrades` before iterating. The code is correct, but `temp` carries three unrelated meanings, and `temp2` only tells you it is the second one.

I'll rename each local after what it holds: `missions` and `completedMissions` in the mission window, `tradeModules` for the station's trade module parent, and `playerModules` for the player's module parent. Each rename covers the declaration and the one foreach that reads it. These are method locals, so nothing outside their method can refer to them. I'm not turning the repeated GameObject.Find/GetComponent lookup into a shared helper. That would change when the lookup runs and how often, and this task is only about naming. `tempTrades` is also vague, but it is the subject of the comment about copying children before a Buy click reparents a module. I'll leave it as is so the change stays limited to the variables that were actually confusing.

The risks are a missed use, which the compiler would catch, and a new name clashing with an existing field or parameter in the same scope. I should check that StarMapGui doesn't already have members named `missions`, `completedMissions`, `tradeModules` or `playerModules`. A local with the same name would silently shadow a field, and any later edit that meant the field would quietly use the local instead. The null guards on GameObject.Find("TradeModules") and on `deO` stay untouched. The copy-then-iterate pattern stays untouched too.

No other file should need changes. A test only needs to confirm that behaviour is unchanged. The mission window should still list current and completed missions with working toggles. The trade panels should still list station and player modules. A Buy click should still move a module without breaking the enumeration.